The dialog tests have two separate facts, one for the program run and one for the verify run. They are almost identical: plug a plain device, start a run on a new FS2ProgDialog, tick through the steps, check the final step and run state, then compare the JTAG log. The duplication makes the two cases easy to drift apart. They should become one parameterised test that still checks both runs exactly as before.

Today ProgramRunsEveryStepToTheEnd calls Module1.ajn, ticks 6 times, and expects Step to be 6 and RunState to be 0. The log must equal JtagTests.ProgramRun. VerifyRunsEveryStepToTheEnd does the same with Module1.ajo, 5 ticks, and JtagTests.VerifyRun. Only three things differ: the entry point, the step count, and the expected log. So I plan a Theory with InlineData(1, 6) and InlineData(2, 5). The run number picks ajn or ajo and the expected log array. The step count drives both Ticks and the Step assertion. I could also pass the expected log through the data, but it is a static array on JtagTests, and xUnit inline data wants compile-time constants. Branching on the run number is simpler. A MemberData source would be heavier than two small cases need.

The checks must not weaken. Each case still builds a fresh dialog inside Gui.Run, still asserts RunState 0, and still compares every log line after the GUI work ends. The later Theory in this class already uses the same pattern, so the style stays consistent. Nothing else in the file needs to change. The Module1 exception edits are separate, and these tests do not depend on them.